Our play-through tests stop at the first stage, so nothing covers what happens once a player finishes every stage of the Beginner level. A full run should show the level-up popup announcing Advanced, the correct hint rewards granted on reaching later stages, the all-clear popup reporting Beginner at 6 / 6, and Advanced as the current level at stage 1 with the stage select reading 6/6 and 0/6. A regression test should pin this down end to end.

The existing PlayTests drive a Player with scripted commands built on StageOne and check the text dump it returns, such as the buttons line and lblHintNum. I want a scenario that plays all six Beginner stages. For each stage, the known solution is a comma-separated string of drag moves, and each move becomes a "drag" command. After every solve comes the same run of closes: several btnClose, one btnNo, then one last btnClose, and then btnNext. Finally the script goes back, opens btnStages and goes back again so that the stage-select labels appear in the output. Building the script with LINQ over the solution strings keeps it short. The alternative is to write out a very long literal command list, which would hide the structure.

The trickiest assertion is the hint count. The attendance bonus is whatever PanelAttendance/lblHintCount reports, so I read that value with a regex and don't hard-code it. I then expect the HUD to show hints+2 next to a best-moves line of -/4, and hints+2+3 next to -/5. That ties the staged rewards to the stages' move counts instead of to absolute numbers. The remaining checks cover the levelUp popup description "Advanced", the StageAllClear panel reading Beginner and 6 / 6, the controller moving to Advanced stage 1, and the selectButtons labels 6/6 and 0/6. Multi-line Contains checks with "\n  " make sure the related fields appear together in one dump. No production code changes with this.